When the player changes level, the enemies from the previous level stay under the enemy loader instead of being replaced. The wanted behaviour is that a level load destroys the old level's enemies, so that exactly one enemy, the one shown, stays under the loader and is active. This should happen without any exception being logged. Stale enemies clutter the scene and can interfere with the new level.

Today a level change seems to leave earlier enemies alive under the EnemyLoader. The fix in the game code needs a look, probably in how EnemyLoader clears its children before spawning the next level's enemy. Destroying them outright fits the expected outcome better than only deactivating them. Deactivated enemies would still count as children, and the check wants a single "Enemy(Clone)" child.

This file gets a regression test. It starts a debug-build UnityPlayer with seed 1 and clicks AttackInput three times to engage the current enemy. It then runs "Developer ChangeLevel 1" and waits a second. It finds the EnemyLoader and collects its children named "Enemy(Clone)". It asserts there is exactly one, that it is activeSelf, and that the output has no "Exception".

One edge case is destruction timing. Unity destroys objects at the end of the frame, so the "wait 1" after the level change is what lets the child count settle. Counting by name filters out any non-enemy children of the loader. The test needs System.Linq for Enumerable.Range and the Select/Where chain.